During a match, the player list opened from the strategy menu has column tabs that switch only once. After a second page, such as the statistics columns with "Apps", is checked, touching the first page's tab ("Role" and the rest) no longer brings that page back. The team screen has the same fault with its formation tabs and list tabs. Every tab should switch again on each touch, in the match and on the team screen. Leaving the match's list with an unsaved swap must still ask "Save your changes before you leave?", and discarding must return to the menu without sending anything.

The tab bars on the team-management screen and on the in-match player list fail in the same way. A tab works once; after another tab has been checked, touching it again does nothing. The scene description in the Scenes table sets up each tab bar and its pages. I suspect each tab is built as an independent toggle rather than as part of a group with the bar as its root, so checking one never unchecks the others, and the first tab stays marked as checked. The fix I'm choosing is to make each bar the root of its tabs, so that checking one unchecks the rest. I prefer that to adding special-case handlers in the views, because it is declared once in the table and applies to every bar. While I'm in that table I'll also move the 45 column titles and the seven ability labels per setter into a small helper that builds them for a given table. The in-match list probably reuses the same columns, so it needs the helper too; I still need to check how that list is declared.

The test for the match uses a 600-second match. It waits until the match screen's display iterator has moved, then opens the strategy menu and the player list. It checks List1 and asserts that the "Apps" header appears, then checks List0 again and asserts that the "Role" header appears. That second check is the regression itself.

Because a back press on the list runs through the same screen, I also want to pin down the exit path. The test moves the last starter to SUB1 and confirms the swap popup. It then presses back and expects the save question. It chooses discard and asserts four things: the popup has closed, menuPlayerList is present, no CI_SimulateStrategy request was sent, and there are no errors.